The synchronization sender fails in two places. When a builder's entity provider returns nothing at all instead of an empty list, the send loop crashes. Marking sent rows as synced also depends on a third-party bulk-update extension. Sync should treat a missing list as "nothing to send" and clear NeedSync with EF Core's own bulk update.

In the send loop I await `entities()` and call `Count()` on the result straight away. Some of the prepared delegates, probably including the newer ones the builder is gaining, can hand back null instead of an empty sequence. That throws before the existing `count == 0` branch is reached. Coalescing to 0 sends a null result down that same branch, so no special case is needed. A test should feed a delegate that returns null and confirm the sender treats it like an empty list, with no exception.

After a send, `UpdateFromQueryAsync(x => new T { NeedSync = false })` clears the flag for `idList`. I am moving this to EF Core's `ExecuteUpdateAsync` with `SetProperty(x => x.NeedSync, false)`. It runs the same set-based update under the same `Where` and `IgnoreQueryFilters`, so rows hidden by filters are still cleared. The tracked entities are not touched, just as before. The ArticulId update that follows still needs a look to see whether it uses the same extension. A test should check that only the sent Ids lose NeedSync and that filtered rows are included.